The scene setup leaves two components without the UI prefabs they need. The mini HUD game state has no HUD prefab assigned, and the guitar pick manager has no prefab for its guitar pick UI. As a result, entering the mini HUD state or showing a guitar pick likely yields no UI. Both should be wired to their UI prefabs when the scene is built.

In the GameScenes definitions, the GameStateManager object configures each state component through With. PlayState and VisitState set HudPrefab to a SceneAsset built from PlayHudPrefab. MiniHudState only sets isPersistent to true and gets no HUD prefab. SVGuitarPickManager is added with no fields at all. Whatever spawns the mini HUD or a guitar pick probably finds a null reference at runtime. The fix is to pass a SceneAsset pointing at "Prefabs/UI/MiniHUD" for MiniHudState's HudPrefab, and one pointing at "Prefabs/UI/GuitarPick" for the manager's GuitarPickPrefab field.

I use the same With key/value form the other states already use rather than loading the prefabs from inside the components, so all prefab wiring stays in one scene description. I inline the paths instead of adding constants like PlayHudPrefab, because each path is used only once. I still need to check that both prefabs exist at those resource paths and that MiniHudState exposes a field named HudPrefab, probably inherited from the same base as PlayState. I also need to check that SVGuitarPickManager declares a serializable GuitarPickPrefab field. A test should build the scene and assert that both fields are non-null and resolve to the expected assets.